Several test classes each keep their own private helper for building a scene button that sends a message to a target, and the copies have drifted apart. The suites need one shared way to build such buttons, so every test sets them up consistently and there is less duplication to maintain.

Today LoginTests, ResultTests and HangarTests each define a static Button helper, and they differ. ResultTests adds a BoxCollider and a UIButtonMessage. HangarTests also adds a UIButton. LoginTests takes extra types through a params argument and passes them to Make. RankTests and CommunityTests skip the helper: they make a collided object, then add and set a UIButtonMessage by hand. Because each copy builds a slightly different button, a fix to how the scene's buttons are built has to be repeated in every copy.

I'll put one protected static Button in TestBase. It always adds a BoxCollider, adds any extra components the caller passes, then adds and configures the UIButtonMessage. I'm not keeping Make's params list as the parameter, because callers that pass nothing would then have no collider. HangarTests passes typeof(UIButton) explicitly. RankTests and CommunityTests take the UIButtonMessage from the returned object. LoginTests callers that passed BoxCollider themselves probably need checking so they don't add it twice. Existing click tests should still pass.